When the till is set to print a second receipt for a Ticket365 payment, the second copy should match the first. It has to name the customer and carry the same transaction code. Today nothing checks this, and a copy that drops the customer or shows an empty transaction code ("(Κενό)") would go unnoticed. The Ticket365 payment test should cover the second-receipt path, so a copy that drifts from the original receipt is caught.

The test Ticket365StatusIsShownThenPaid currently runs the payment with the default settings. It looks only at Session.LastReceipt() for the receipt, checking that the reservation code and the 32.00 € total appear there and that the sale line appears in Sales(). The second copy that IxveliaRetailSettings.TopupSecondReceipt produces is never exercised. Whether that copy keeps the customer name and the transaction code is untested, and I suspect the copy's text is built differently from the first receipt. I'll check the printing code for that.

I'll switch TopupSecondReceipt on in the test and add a ThenMessage(DialogResult.Yes) step to the driver. This probably answers the prompt that offers the second receipt. Then I'll take the last two entries from Session.Receipts() as receipt and copy, instead of relying on LastReceipt. The existing assertions stay on the first receipt. Next I'll read the value after "ΚΩΔ.ΣΥΝΑΛΛΑΓΗΣ:" from both with the After helper and require them to be equal. Equality alone would pass if both were empty, so I'll also require the value not to be "(Κενό)". Last, I'll check that "Νικολάου" appears on the copy. The setting is global, so I should check whether the test fixture resets it between tests. If the copy's template drops these fields, the receipt code that fills them will need fixing too.